Pasting into the translation grid puts the wrong text into the cells. The value comes from the grid control's own Text, not from the text being pasted, so what the user pasted never arrives. Paste should put the actual pasted text into the selected cell or cells. The project should also build without Windows Forms, which it does not need.

This paste routine has two paths. When the selection is a single cell, it writes the text into that cell unsplit, keeping tabs and line breaks as typed, and then calls AdjustRowHeight for that row. For a larger selection, it loads the text into a TStringList and fills rows from Selection.Top onward, stopping when either the lines or the selection run out. Both paths read ((TControl)Grid).Text. That is the grid's own control text, not the content being pasted, so the cast is the whole bug. Both paths should read the Text that this routine already works with, probably the pasted content it is given. I will keep the single-cell versus multi-cell logic exactly as it is, since only the source of the text is wrong.

I will also remove the using for System.Windows.Forms. Nothing here relies on it, and mixing it with the VCL namespaces risks names resolving to the wrong type. Another file drops it too, so I should check the rest of the project for leftover references. A test should paste multi-line text into one cell and check that it arrives intact with the row height adjusted. It should also paste five lines into a three-row selection and check that three rows are filled with the pasted lines, not the grid's text.